The tax-cap and VELTADEX tax helpers live as statics on the coupon page UI control. Sales code that only needs tax logic therefore depends on a UI page class. Move this tax logic out of the page control so callers can use it without it, keeping behaviour unchanged.

Today this sales file calls CouponPageControl.ClearTaxesForReturnWithoutReceiptForVELTADEX to clear entitlement taxes on a returned item. It calls CouponPageControl.CalcFinancedValue to decide financing and fill financedAmount and financingProduct from FinManager. Another sales file uses LoadTaxCaps, IsTaxWithCapForReceiptExists and the CorrectTax… methods the same way. IsTaxWithCapForReceiptExists keeps a static dictionary cache keyed by transaction and product, and that cache sits in the page control as well. I am moving these statics and the cache into a dedicated static class in the same WirelessClient.Coupons.UI namespace. That keeps fully-qualified call sites to a simple rename. Leaving thin forwarding wrappers on the page control would keep the coupling, so I am not doing that.

The page control's own CalculateTax call must also point at the new class. Every caller of the moved methods needs updating, and I still need to search for any I haven't found. Signatures stay identical, including out parameters and the FinManager argument. The cache has to stay a single shared instance. Tests should pin down that CalcFinancedValue outputs and the cap lookups return the same results as before.